Several form and application classes declare methods such as displayDimensionValueColumns and getDimensionAttributeControl as overrides, but the base classes they sit on probably declare no matching virtual members. The project should compile, and these methods should keep behaving as they do today.

In this form class, displayDimensionValueColumns and getDimensionAttributeControl(int _dimHierLevel) are marked override. The public one first checks the chain-of-command helper's displayDimensionValueColumnsList. The protected one maps a hierarchy level to a zero-padded DimensionAttributeValue control name. These are form-specific methods rather than hooks inherited from the form base, so the base type probably has no virtual member with these signatures, and override is then a compile error. The fix is to drop the keyword and keep each method's access level as it is: public stays public and protected stays protected. I am not adding virtual stubs to the base, because nothing suggests other forms should share these members.

The same mistaken modifier shows up across sibling forms and classes, for example in getEarningsParameters, populateTempTable, lookupTableField and the __Pre__ wrappers, so each needs the same correction. A successful build is the main check. Callers that reach these methods through the form instance should resolve to them unchanged. The level-to-control-name mapping in getDimensionAttributeControl still needs a look, to confirm that, say, level 3 still resolves to DimensionAttributeValue03.